When the last monster of a copy without turns falls, the hero leaves the copy at once. The drop from that final kill is never picked up and never reaches him, although every earlier kill's drop does. The cleared copy should be left only after every kill's drop has been answered by the server and picked up, so the hero gets the full loot.

Right now MonsterCreator asks for a drop on each kill. When the last one dies it reports the copy cleared with status 4, and if we are not in a challenge it raises Copy_Leave straight away. That last AskDropItem is still waiting for its answer, so the drop appears, if at all, after the hero is back in the city, and DropFunction never sends a GetItem for it. I'll count the drops asked for and decrement the count when NetLogic's drop answer arrives. That part lives in another file and still needs a look. On clearing I'll only set a leave-pending flag. DropFunction's tick then calls CheckLeave with whether any DropItemInfo still lies in the scene. While the flag is set, it picks up every landed drop wherever it lies, because waiting for the hero to walk to each one could stall the exit indefinitely. BeginTurn must reset both the count and the flag.

For the test, I'll reuse the existing "strike out of reach" combat test on copy 1001 and feed it the drop rules. After the copy is left, the number of GET_ITEM events should equal the number of monsters. A few ticks later, no DropItemInfo should remain under DropFunction.